The test helper that starts the app copies the host's start-up steps by hand instead of using the host's own start. That copy can quietly drift from what the real host does. Tests should start the app exactly the way the host does, so they exercise the real start path.

Right now StartApp in the test helper calls Init for fresh data, or QualaFen.Host.Platform.Init otherwise. It then builds a new App itself, calls SendStart, and sends the Dashboard appearing through IPageController. This duplicates the host's start sequence in test code. Any step the host later adds or reorders, the tests would miss. I want the host to own one start routine that returns the App, and StartApp should simply return QualaFen.Host.Platform.Start(). The freshData branch stays. The test-side Init still resets to a fresh data folder first, and otherwise the last folder is reused.

This means the host needs a public Start that does the Init, the App creation, SendStart and the first appearing, and returns the app. The host's own launch code probably should call it as well, so there is a single path. One thing still needs a look: whether Platform.Start's own Init undoes or repeats the fresh-folder setup from the test Init. Tests should check that a fresh start shows an empty Dashboard and that restarting with freshData false keeps the earlier data.